Saving order lines for older stream versions produces data the matching readers cannot parse. Below version 3 the header carries only 32 bits of field flags, yet fields tied to the higher flag bits are still written after it. Below version 5, quantity is written in a format those readers do not expect. User-field bytes are appended even when the header does not announce them. In the changed-fields path, clearing a task is not recorded and workspace changes are dropped. Every supported SaveVersion should write a stream whose header matches its payload exactly, with no lost edits.

The writer builds a 64-bit fieldsBlock, writes it as a header, and then writes each field whose bit is set. From version 3 on the whole value goes out through writeNum. Below that it is cast to UInt32, but the later checks still test the full 64-bit value. Any bit above 32 is then still acted on: reference number, send-to-order, invoiced-on and the rest. A reader working from the truncated header would not expect those bytes. I will mask fieldsBlock to its low 32 bits inside the pre-version-3 branch before writing it, so the header and the later checks agree. Masking there, and not wrapping each high-bit write in a version test, covers every high field at once, including any added later.

Quantity is written with StreamingManager.writeDouble whatever the version. Version 5 is where the double format starts, so older versions have to keep the money encoding via Streaming.writeMoneyNotNull. I will branch on SaveVersion at that single write.

In the else branch, which compares against old, the Task bit is set when _Task is non-null. That rewrites an unchanged task, and clearing a task is never recorded. Comparing _Task with old._Task fixes both, and the SaveVersion >= 4 guard stays. _WorkSpace gets no check in this branch, so I will set 0x0000020000000000 when it differs from old._WorkSpace. I still need to confirm that bit is written and read for the workspace elsewhere. In the same way, userFields are packed and written whenever they exist, whether or not the header says so. I will make the pack depend on the fieldsBlock bit. I need to check that 0x0000010000000000 is the bit the reader treats as user fields, since the invoiced-on write tests the same mask.

Tests should round-trip a line at versions 2, 3, 4 and 5 and check that no stray bytes remain. At version 2 a line with a reference number set must not write it. Quantity must read back correctly before and after version 5. In the changed-fields path, clearing the task must survive, an unchanged task must add nothing, and a changed workspace must come through.